The slide-master writers in the presentation converter are full of private methods with two-letter names such as np and nq. The names say nothing about what the methods write. The doc comments and inline comments have to keep referring to these opaque names, so following the chain of level-style writers is slow and easy to get wrong. I want these helpers to have names that describe what they produce, with the comments updated to match. The emitted XML must not change at all.

Today np writes the fixed DrawingML default paragraph styles for outline levels four, five and six, in order. It then calls nq, which continues in the same output stream with levels seven to nine. None of the values depend on the parameters; np only forwards them. Its summary and two inline comments name nq directly, and nq says nothing about its purpose. The same pattern runs through the sibling files: nm and nn for the unbulleted levels, pw and px for the level-2 run properties, gv and gt for spacing and colour. I'm renaming np to WriteDefaultLevel4To6Styles and nq to WriteDefaultLevel7To9Styles. That matches how the siblings are being named, like WriteUnbulletedLevel5To8Styles and WriteUnbulletedLevel9Style.

The renames have to go through every call site, and np's callers probably live in other partial-class files, so I still need to search the whole PresentationConverter2Oox class for them. The comments that mention nq must be reworded. That includes the one warning that the arguments go out in reverse order, masterOutlineName first and vmlPageNo last. The warning is still true and still matters. smId and vmlPageNo are both double, so a swap during editing would compile silently. I'll leave the parameter order alone, because reordering would be a behaviour-adjacent change beyond a rename.

The call must stay after lvl6pPr closes, since the schema requires the lvl elements in sequence. A good test converts a sample presentation and compares the slide master XML byte for byte with the output from before the rename. That pins the level ordering and attribute values and shows nothing moved. A clean build also confirms that no stale reference to the old names remains.